The settings page and the view models refer to connection-type enum members with mismatched casing: the page uses `WiFi` while the view models use `Wifi`. The app does not build. Every reference should use the names the enums actually declare, so the Wi-Fi/Bluetooth choice works again.

This page sets `spvm.NetworkTechnology` in two places. One is the defaults reset, which also sets oxygen sensor limits, server address "192.168.0.10" and TCP port 35000. The other is the selection handler, where only `WifiSelectedButon` picks Wi-Fi and any other sender picks Bluetooth. The page writes `ELM327NetworkTechnology.WiFi`, but the view models compare against `.Wifi`. Those two spellings cannot both name one member, so at least one side fails to compile. The declared members are probably `WIFI` and `BLUETOOTH`. I'll align the callers with them rather than rename the enum. A rename would ripple further and could affect stored configuration if it is persisted by name, which still needs a look.

The same drift affects other names. `MainPageMode` is used as `Scanner`, `SpecialFunc`, `DiagELM327` and `SensorReaderJalrevio` where `ELM327Adapter` and `JalrevioSensorReading` are meant. `UIAbstractions` needs `using static`, which suggests it is a type holding these nested enums. The reading-speed mapping should become slow→`SLOW` and not-slow→`NORMAL`, and the load path and `ReadingSpeedOptionFromSelection` must stay mutual inverses. Tests should check three things: the Wi-Fi button yields `WIFI` with `IsWifiSelected` true, any other sender yields `BLUETOOTH`, and the reading speed round-trips through config.